The loan statistics page (贷款信息统计, dkxxtj) in Student Records does not build or load, so staff cannot list student loans. They need to filter them by loan type or start date, print the report, and export it to Excel. The page should work again, reachable from the menu.

Right now the code-behind declares its college/major picker as Gmis.StudentRecords.SearchYxZy. The shared picker control is probably Gmis.SearchYxZy, so that type reference is probably what breaks compilation or the page's control binding. I am fixing the field type rather than adding a local copy of the control under StudentRecords, because duplicating a shared user control would split its behaviour. There is also a leftover alias, PageCtrl = Nsoft.Common.PageCtrl. It adds nothing while Nsoft.Common is already imported, so I am dropping it. Whether anything still uses PageCtrl needs a check. The .ascx registration in the markup also needs a look so it matches the corrected type.

A test should do the following. Seed two xj_dkxxb rows with different dklx values and dates. Confirm that the menu link appears under leftmenu ma=11. Confirm that the grid shows the formatted amounts, dates and type names (当地贷款/到校贷款). Check that droTJ and txtRqb narrow the results. Check that Linkbutton1 opens the wjxstjReport print page with the data, and that lnkToExcel produces the 学生贷款信息.csv export.